Two problems in the evaluation app. First, the device panel and the register table drift apart. A change made in the table should show in the panel's radio controls right away. Every radio that maps onto a shared register, such as the filter bits in CONTROL, should write its bits back without disturbing the other fields. Second, pressing Cancel while the board search is still running does not leave the dialog in a clean state. Once cancelled, a late board list should not select a device or open its panel. The user should be able to pick an offline device straight away.

The existing panel test sets the input radio to 3 and the mode radio to 8, then checks that CONTROL reads "23" and MODE reads "8". It never moves the filter radio. It never edits the register table directly to see whether the panel follows. CONTROL appears to pack input in its low two bits and filter above them: input 3 with filter 5 gives 23, and filter 2 gives 11. So setting filter to 2 must rewrite only its field, and the input bits have to come from the current register value, not a stale copy. Going the other way, writing "0" into CONTROL and "9" into MODE in the table should move the input radio to 0 and the mode radio to 9 immediately. Then setting filter to 7 on top of that should produce 28. That last step also proves the panel did not keep the old input of 3 cached.

The cleanest fix is probably to have the panel listen to changes in the register rows rather than read them once at construction. Each radio would read-modify-write its own bit field. Two edge cases need care. An update coming from the table must not echo back and clobber the field it just set. And a radio write should refresh the grid's formatted value as well, which the test checks as "11" on the first row.

The cancel case is timing-dependent, so the test has to hold the search open on purpose. I make boards.txt a named pipe with mkfifo through libc, so reading the board list blocks until something writes to it. The test then waits for the "Searching for Wavevision 5 Data Capture Board" label and clicks cancelAsyncButton. Only after that does it write a board line from a separate sh process, because Mono will not give this process a second handle on the pipe. The search then finishes after the cancel. That is exactly the case where the handler might still act on a result nobody wants any more.

After WaitForSearch, the test should pin down the following. okButton is enabled, cancelAsyncButton is disabled, and treeView_AvailableDevices is enabled, so an offline choice is possible. Global.DUT is still empty, and no AFE1Panel exists, even though the pipe delivered an AFE1 board. The form's completion handler probably needs to check for cancellation before it touches DUT or builds a panel. It also needs to restore the buttons on that path, and that code still needs a look.

The temporary folder is deleted in a finally block, so the pipe does not linger if an assertion fails. The mkfifo test depends on libc and sh, so it only passes where those exist. That seems acceptable for this suite, which already relies on Mono behaviour.